In the forward dialog, the local variable in ItemsToForward is named `album`, but it holds only an album id, not an album. This misleads readers. Rename it so the name says what it holds. The set of messages forwarded must stay exactly the same.

ItemsToForward looks up the message and reads its AlbumId into a local called `album`. If that is null, it returns just the one message id. Otherwise it collects the messages in the chat with the same AlbumId and the same SenderId, leaving out deleted messages and those of MessageKind.System. It orders them by SentAt and falls back to the original id if nothing matches. The name `album` suggests an object, yet it holds a nullable id that is compared against x.AlbumId. Calling it `albumId` matches the property and makes the comparison read naturally.

This is a pure rename. The null check, the filter, the ordering and DefaultIfEmpty stay as they are, so forwarding behaviour is unchanged. It belongs with similar naming cleanups elsewhere, such as `_s` becoming `_schedule` and `Member` becoming `ListsOfChat`. No tests need to change. Any existing test that forwards an album probably still passes, because the same ids in the same order result.